The POS form that handles goods specifications relies on extension-method helpers for theme lookup and for deep-copying button tags, and those helpers are being moved to static classes. As it stands, the form no longer builds against that shared code. It should compile again and behave exactly as before: same dialog theme on load, and the same handling of specification buttons when they are clicked.

Right now OnLoad gets its theme with this.ComplexDialogTheme1InfoOf(). The two specification-button handlers turn the button's Tag into a GoodsSpec with ((Object)btn.Tag).CopyToT<GoodsSpec>(new GoodsSpec()). Both are extension-method calls. The rest of the solution is being moved onto explicit static calls: Theme.SampleBtnDialogThemeInfoOf(this), Theme.IsDesignMode(this), JsonUtil.CopyToT<T>(item, target) and JsonUtil.ParamsToStringObj(dict). This form has to follow. I'm calling Theme.ComplexDialogTheme1InfoOf(this) and JsonUtil.CopyToT<GoodsSpec>(btn.Tag, new GoodsSpec()). I need a using for belbebex.ui.metro so Theme resolves here. I could keep thin extension wrappers instead, but that keeps two ways of doing the same thing, while the sibling forms already use the static calls.

The arguments are unchanged, so behaviour should stay the same. The Tag still goes in as an object, and the result still replaces the freshly built GoodsSpec. I don't need the (Object) cast anymore because Tag is already typed object. I still need to confirm that JsonUtil.CopyToT takes object, not a generic source. Even then the inferred type would still be object, since Tag is already typed object. A null Tag should fail or return default the same way it did before. For tests: opening the dialog should still apply the themed label button. Clicking a spec button should still give the right groupId and price, so the SpecGroup lookup and the gs.price > 0 branch still work.